A sequence element with no Type attribute crashes the sequence list with a NullReferenceException instead of showing up as a faulty entry. Such a sequence should be listed and marked as an error with the exception message, the way sequences missing StoryBook or Location already are, so one broken sequence does not take down the whole list.

In SetScene, the title item is built inside a try block. If building it fails, for example because the Type attribute is missing, the catch runs with myTitleItem still null. It then passes that null to SetSequenceToError, which throws NullReferenceException, as the existing comment admits. The doc comment even makes the missing-Type case an exception to the "listed as error" rule. I want to drop that exception. In the catch, when myTitleItem is null I create a bare Sequence element with an empty Type attribute and mark that as the error instead. This keeps the normal path as it is. The empty Type attribute is probably there because SetSequenceToError sets that attribute's value to "Error", and that call would fail if the attribute were absent. I'll check that.

For tests, I build a Sequence that has a StoryBook but no Type. It goes to both the training and exercise list providers, and the single title item should come back with Type "Error". I also update the doc comment to say the missing-Type case is no longer excluded.